In the rocket code, the constant named `Accel` actually holds a duration: the 0.35 seconds the shell takes to ramp from its start speed to its top speed. The name reads like an acceleration rate and invites misuse. It should be renamed so the code says what the value means, with no change in behaviour.

The speed ramp in the rocket's update lerps from `StartSpeed` to `top` by `Mathf.Clamp01(age / Accel)`. `Accel` is 0.35, and its own comment says "seconds to reach the top speed". The value is a time, but the name suggests units per second squared. That misleads anyone tuning it, especially since `Drop` next to it really is a downward acceleration. Someone could raise `Accel` expecting a faster build-up and get a slower one. I'm renaming it to `RampTime` and keeping the value, the comment and the single use in the lerp. I'm not converting it into a real acceleration, because that would change the ramp math and the 14→top-in-0.35-s behaviour the comments describe.

This is a pure rename, so nothing behaves differently. A test, if any, should only pin that speed at age 0.175 with top 30 is still 22, and that it is clamped to top after 0.35 s. I'm doing similar naming cleanups elsewhere at the same time, such as `ts`→`dt` and `arm`→`reelDist`/`victim`. Other references to `Accel` probably don't exist since it is private, but I'll check the file for any.